Multi-BOM components can't record which production job they belong to or what role they play: final product, sheet, processed paper or accessory. Screens and calculations that group or filter components by job or role have no data to work from. Components should carry both pieces of information.

Today the multi-BOM component entity holds five properties, including BomId, ProductId, Ratio and ShouldProduce, each wrapped in SetProperty for change notification. Nothing says which job a component feeds or what kind of material it is. Callers would have to infer that from the linked product, which is fragile. I'm adding an int JobNumber and a Type property, following the same backing-field plus SetProperty pattern as the other properties. For the type I'm using a new enum, MultiBomComponentType, with four values: FinalProduct, Sheet, ProcessedPaper and Accessory. That gives type safety. Incident.Type in the same round is only a nullable int, and I'd rather not copy that here.

Both new properties are non-nullable, so existing rows default to job 0 and FinalProduct, the first enum member. That default needs a look in the database mapping or migration, because existing rows otherwise all read as FinalProduct. The enum also needs a mapping, most likely stored as an int. A test should check that setting JobNumber and Type raises PropertyChanged under their own names and that the values round-trip through persistence.